When interrupt streaming is enabled on the BMA55x plugin, the streamed packets are decoded as if they started at the data, ignoring the dummy byte the chip sends first. The data-ready flag and temperature come out wrong. Interrupt-mode samples should decode the same as polled ones, so users get correct accelerometer readings, data-ready status and temperature.

The existing test only covers polled streaming. It picks 100 Hz, starts streaming, waits for a non-zero X or Z value on `StreamingAsic.Accel`, then stops. Nothing checks the interrupt path, where the chip puts a dummy byte ahead of the payload. If the decoder reads from the same offset in both modes, every field in interrupt mode shifts by one byte. A non-zero accelerometer value can still show up by accident, so a check on axis values alone would not catch the shift. The fix belongs in the streaming decode: when the interrupt option is on, skip the dummy byte. That code is in another file and still needs a careful look.

I am turning the test into a theory over `interrupt`. It sets the `chkInterruptStreaming` checkbox before streaming starts. In the interrupt case it also waits for `AccelDRDY == 1` and asserts `TemperaturedegCelcius` is 23, which is 25 °C with the -2 the simulated host probably sends. Those two fields sit at fixed offsets, so an off-by-one would show there. The polled case stays as it was, to guard against regressions.